When this rain controller component is disabled and then re-enabled while a rain world event is still active, the rain does not come back. The screen effect, the raining state and the wet terrain stay off until the next event. Re-enabling should restore the rain that was interrupted.

Right now OnEnable only subscribes to WorldEventSystem.EventStarted and EventEnded. Start synchronizes terrain layers to dry and then restores the wet state from any active rain events. OnDisable probably stops the rain. So after a disable/enable cycle nothing re-checks WorldEventSystem.Instance.ActiveEvents. An ongoing rain event stays invisible because its EventStarted has already fired.

I'll have OnEnable scan ActiveEvents with IsRainEvent. On the first match it calls SetRaining(true), SetScreenEffectActive(true, true) and BeginTerrainMetallicTransition(true, false), then stops looking. The scan has to be skipped on the very first enable, because Start already does this restoration and OnEnable runs before Start. A started flag set in Start handles that ordering and avoids a double restore. The check also covers a missing Instance. Storage refill must not run again on this path, so I leave that out.

A test should disable and re-enable the component mid-event and assert that IsRaining is true. It should also check that a first-time enable leaves restoration to Start.